In the ladder editor, moving elements and drawing or erasing a line in a rung are recorded for undo in one history shared by the whole program workspace. Every other rung edit is recorded in the history of the POU that owns the rung. So undo inside a POU can skip these edits, or undo a move made in a different POU. If the workspace history was never hooked up, the edits are not recorded at all. Each of these ladder edits should be undone and redone in the history of the POU that contains the rung.

Today `RungControllerChanges` is a static helper with a single static `TransactionManager`, documented as the program workspace's. Finishing a move and `DrawLine` / `EraseLine` (through `RecordConnections`) all end in `Record`. `Record` wraps the undo and redo actions in an `UndoRedoCommand` and hands it to that one manager, or drops it if the manager is null. The move path, `DrawLine` and `EraseLine` already receive a `rungId`. The move path uses it to filter the moved elements to that rung, but `DrawLine` and `EraseLine` ignore it and so does `Record`. Nothing ties a recorded change to the POU the rung lives in. That is the cause: ladder edits land in a different history from the rung's other edits, which go through the rung controller's own `Record`.

The code suggests an easier route: keep the static property and reassign it to the active POU's manager whenever focus moves. I don't want that. It depends on focus tracking being right at the moment the edit finishes, and the callers already say which rung changed. Routing by `rungId` is exact. The rung controller already knows how to record into its POU's history, so I'll thread `rungId` through `RecordConnections` and `Record`, and let the rung record the change itself.

That needs a way to get from a rung id to its controller. I'll keep a static map from rung id to the controller. Each `RungController` adds itself from its constructor with an internal `Register(this)`. I'll hold the controllers through `WeakReference` so the static map does not keep closed POUs and their rungs alive. If a controller is rebuilt for the same rung entity, registering by `Entity.Id` overwrites the entry, so the newest controller records. If the id is unknown or its controller has been collected, `Record` does nothing. That matches the old behaviour when no manager was set, and it is better than throwing in the middle of a drag. The dictionary is plain and not locked. That is probably fine because these calls come from the UI thread, but I should confirm it.

The connection and placement snapshots stay as they are. `RecordConnections` still takes the union of previous and updated keys. It still falls back to an entity's current `Connections` when a dictionary lacks it, and still captures the before and after lists eagerly. The move path still captures `before` and `after` and clears `_pending` first. Only the destination of the recorded command changes. With it gone, this file no longer needs the undo/redo namespaces.

Elsewhere, whatever currently assigns `RungControllerChanges.TransactionManager` from the workspace controller has to go, and I need to check all such assignments. `RungController` needs the `Register` call in its constructor. It also needs a `Record(description, undo, redo)` it can use here, and that needs a look to confirm its accessibility and that it writes to the owning POU's history. The header edits for name, comment and label, and IL line text changes, are settling on that same per-rung recording, so everything a rung does ends up in one place.

The existing test that draws a line and then calls `Undo`/`Redo` on the workspace controller's `TransactionManager` no longer reflects the design and should be removed. Its replacement should create a rung controller inside a POU and call `DrawLine` with that rung's id. Undo on that POU's history should restore the previous connections, and redo should restore the updated ones. A second test should move elements and check the same round trip. A third should pass an unregistered id and check that nothing is recorded and nothing throws. A two-POU case would show that an edit in one POU never appears in the other's history.